The scripted machine-screen harness only covers plain spinning. It cannot open a machine with a mission picked, so the mission screen never gets tested. The bottom bar has no challenge or daily-challenge parts. Running a spin does not stop when a dialog pops up. There is also no way to answer that dialog. As a result, everything that happens after a spin is untested: challenge progress, challenge-complete rewards, mission completion, and the offer to extend a failed mission with energy. I want scenes that can start with a chosen mission, describe all of this state, and let a test answer dialogs.

Today `Scene.Build` resets the loop, points the config at the data folder, optionally fixes the seed, and builds a UI. That UI always gets a `ClassicMachineSpecificUI`. `MakeBottomUI` creates the spin, bet, win, info and auto-spin pieces, but nothing for challenges. `RunUntilIdle` steps frames until `Root.IsIdle` or until the spin budget is used up. The description lists bet, win, credits, auto-spin, turbo, the info line and the shown features. None of this knows about missions, challenges or dialogs, so the after-spin flow has nothing to hook into.

For missions, I'll add an optional trailing `mission` argument to `Build`. It defaults to null, so existing callers keep working. When it is given, I call `MissionManager.Instance.StartMission` before building the UI. That order matters because the screen class is chosen from `MissionManager.Instance.ActiveMission`. With a mission active I add a `MissionMachineSpecificUI`, otherwise the classic one. Both are handled through `BaseMachineSpecificUI`, and the conditional needs a cast for its two branches to share that type. The `BottomUI` and `InfoText` setup then applies to either screen. Asking the manager after starting, rather than just checking the argument, keeps one source of truth. That matters in case a mission is already active from saved state.

`RunUntilIdle` has to stop when a dialog appears. A dialog waits for input, so the screen probably never reports idle while one is up, and the loop would otherwise burn frames until the spin budget runs out. I'll break when `UI.DialogManager.GetCurrentDialogs()` is non-empty. To answer a dialog, the scene gets a helper that takes the first current dialog, looks the button up by name in its `Buttons` map, and presses it. It returns false when there is no dialog or no such button, so a test can assert the button existed.

The bottom bar needs the objects the challenge code writes to. These are a challenge container with its UI item, progress bar, percent text, ineligible text, and progress and glow sprites, plus a daily-challenge container with completed, total and min-bet texts. The progress sprite gets explicit dimensions, probably because the bar sizing reads them. Containers are built through `Make<Transform>`. Every GameObject already carries a Transform, so adding a second one won't work. `Make` should return an existing component of that type when there is one, and add it only otherwise.

The description should show what a test or reader needs. If the challenge container is active, it prints either the percent or the ineligible text, depending on whether the bar is active. If the daily container is active, it prints completed, total and min bet. For an active mission it prints spins against the limit, the collected count, and whether the mission failed. It then prints the user's Energy and RocketCards counts, and each open dialog with its title, text and button names. Reading straight from the bottom-bar texts and the manager data keeps the description honest about what is actually displayed.

Tests should pin down several things. The challenge percent should rise with each spin, and the challenge dialog should open only on the completing spin. Pressing collect should pay the reward and move to the next challenge. A collect-symbols mission should finish with its reward included in the credits and the info text changed. A failed mission should offer an energy extension, and it should continue only when the player spends energy, not when they decline. Each test needs its own fresh save folder so state doesn't leak between runs.